The interop shim for MboxoStorageReader writes its status codes as `return (int)1;` and `return (int)0;`. The same form appears in the cast-check helpers, the forced-cast helper and the type-object helper. Integer literals are already `int`, so the casts do nothing and only make the code harder to read. The sibling shims for MboxrdStorageReader and MboxMessageInfo get the same cleanup. The goal is plain literal returns with identical behavior, so the bindings read consistently and are easier to scan and review.

Each exported helper in this class returns an int status to the caller. The cast-check paths return 1 when the instance is null or when `inst as MboxoStorageReader` succeeds, after writing a pointer from `GenericMarshaler.FromObjInstance` into `*argOut_1`. They return 0 when the cast fails. The forced-cast helper and the `typeof` helper return 1 after writing their out pointer, and 0 from both the `PyInterruptContextException` catch and the general exception catch, which first calls `ExchangeHost.ReportException`. Every one of these returns wraps a literal in `(int)`. Since `0` and `1` are already `int` in C#, the cast is pure noise.

I'm dropping the cast and keeping everything else exactly as it is. That covers the control flow, the "Cast was succeeded" and "Cast is failed" comments, and the order in which out pointers are written before returning. I considered going further and replacing the magic numbers with named constants or a bool-to-int helper. That would touch the calling convention's look across every generated shim and would need agreement on naming, so I keep it minimal. The MboxrdStorageReader and MboxMessageInfo shims have identical patterns and get the same edit so the files stay uniform. Other shims with the same pattern probably exist elsewhere and still need a look.

There is no behavioral edge case here. The compiled IL for `return (int)1;` and `return 1;` is the same, so the null-instance success path and both catch paths return the same values as before. Existing tests of the cast helpers should keep passing unchanged. If any test is added, it should check three things: 1 for null and matching instances, 0 for a non-matching instance, and 0 when an exception is thrown.